When a device changes status several times in quick succession, the changes arrive over more than one events frame. The SDK then reports them out of order, so the final reported state can be stale instead of the device's true last state. Changes should be applied in arrival order.

Today the receive path hands event frames to LoopNewEvent through NewLineEvents, which is a ConcurrentStack. When several frames are waiting, the newest is parsed first. A burst of changes for one device that spans frames therefore gets replayed out of order, and the last state applied can be an older one. The fix is to make it a ConcurrentQueue and Enqueue frames, so they are parsed in the order they arrived. The comment about the stack needs to change with it. I also notice that panels is a List that gets mutated with Add and Clear while the loop, the event parser and the connection check probably enumerate it. So I'd rather swap in a fresh list under panelsLock each time than lock every reader.

The test sets device 6 seven times, alternating alarm and fire states and ending on Ok. That is more changes than fit in one frame. It then waits until at least seven DeviceEvent state changes for address 6 have arrived and the last of them is Ok. That pins down cross-frame ordering.